When all lesson face checks are ignored, any face detection that is already running keeps going. It should stop right away. Also, when this component is destroyed before the lesson back notice fires, the back handler stays registered and can run later on a destroyed object. That should not happen.

IgnoreAllLessonCheckFace logs, sets isCheckFace to false and then deals with mProfileProxy. It never stops a check that is already in progress, so detection can keep running after the user asks to ignore all checks. Calling EndCheckFace first stops the active check before the flag is cleared. Whether EndCheckFace copes with being called when no check is active still needs a look. It probably does, since it is the existing teardown path.

OnDestroy removes notices 3216 and 3217 but leaves 3096 (LessonBack) in place. The comment says LessonBack unregisters itself. That only holds if LessonBack has actually run, and a component destroyed early leaves a stale handler behind. Removing 3096 in OnDestroy as well covers that case. Removing it again after LessonBack has already unregistered itself should be harmless, but RemoveNotice should be checked to confirm it tolerates an absent registration. Tests should cover two things: destroying the component before notice 3096 fires, then sending the notice, must not call LessonBack; and ignoring all checks while a check is running must end it.